In the JobTests item-icon visibility test, the same expression that merges the "shown" icons with the "used up" icons is written out in full at each of its three assertions. This makes the test harder to read, and the three copies can drift apart if one is edited. The check should be stated once and reused, with the test asserting exactly what it asserts today.

The test builds two tuple arrays. `shown` pairs each icon with the flag that should reveal it. `usedUp` pairs each icon with a flag and a `used` flag. At each of three stages the test runs `Engine.Frame(0)` and checks every icon's `renderer.enabled` with `Assert.All`. Each time it rebuilds the same sequence through `shown.Select(s => s.icon).Concat(usedUp.Select(u => u.icon))`. The sequence never changes during the test. Only the flags change between frames, and the renderer state is read from the icon objects themselves. So a single collection built up front gives the same checks. I will materialize it once into a `MonoBehaviour[] icons` with `ToArray()`. A lazy enumerable would also work here, but an array makes it clear the set is fixed and avoids re-running the LINQ chain each time.

I'll build `icons` right after both arrays exist and before `Engine.Frame(0)`. The `Add<...>()` calls have already run by then, so the array holds the same instances the engine will update. The `stickInRoom` assertions and the flag loops stay as they are. No other code needs to change. The test should still pin down three things. All icons start hidden. All of them are visible once their flags are set. They all hide again when the shown flags are cleared and the used flags are set.